Disposing the contract returned when subscribing to an `Observable` does not stop notifications. The handler stays in its priority list and keeps firing. Disposing a subscription should actually remove it, so that callers can unsubscribe cleanly and stale handlers don't pile up.

Both subscribe overloads in `Observable<TEventArgs, TPriority>` work the same way. Each looks up the handler list for the given priority, creates an `ObservationContract` with the observer, the observable and the priority, wraps it in an `ObservationHandler`, adds that to the list and returns the contract. Nothing connects the contract's disposal back to the list, so a disposed contract's handler stays registered. I want disposal to call `Unsubscribe(priority, handle)`. I'll do that by hooking an `OnDispose` event on the contract inside each subscribe method, where the priority and the handle are both in scope. The alternative is to have the contract call back into the observable itself, using the reference it already holds. That would put removal logic into the contract type and tie it to how the list is stored.

Other pieces need work too. `ObservationContract` probably needs the `OnDispose` event, raised when it is disposed. `Unsubscribe` has to find the wrapping `ObservationHandler` for this handle and remove it. I still need to check that it does, and that disposing twice, or disposing while observers are being notified, does not throw or modify the list mid-iteration. A test should subscribe through both overloads, dispose, publish, and assert the observer is not called while other observers at the same priority still are.